Generating a site visit report crashes if an access note has a comment but is missing its odometer reading or its increment. A note whose reading was never entered should still print, with that column left blank, so users can produce the report without filling in dummy values.

When the report data is built, every entry in Global.AccessNotes that has a non-empty comment becomes a ReportManager.AccessNote. Cum and Inter are formatted from OdometerReading.Value and OdometerIncrement.Value. Those are nullable, so a note that has a comment but no odometer entry throws right here, and the whole report fails. The existing comment even warns about this, which means callers have been expected to guarantee both readings. That expectation does not hold for real data entry.

I want to keep the filter on empty comments and the N1 formatting. I only want to format each value when it is present and fall back to string.Empty when it is not, and I will update the comment to match. I could drop notes that are missing a reading instead, but that would silently lose comments the user wrote, so printing a blank is better. Cum and Inter can now be empty strings, so the report layout should probably still be checked to confirm it handles them. A test should cover a note with a comment and one null reading: the report must build, the present value must still be formatted to one decimal, and the missing one must be empty.